Collapsing or expanding a group in the grid currently works by toggling the group header row's Visible flag, and every check that decides whether a group's rows, child rows or group totals appear reads that flag. Visibility and expansion are two different things, so a collapsed group probably looks hidden to any code that reads Visible as plain visibility. I want group headers to keep their expanded/collapsed state in the same place record rows do. New group headers should start collapsed or expanded according to the grid's group mode. Display and row-collection behaviour must stay otherwise the same.

Right now a group header's expansion state lives in Visible. The method that expands or collapses groups writes row.Visible = expanded. The display-list builder, NumerateRows, and the row-collection routine both decide whether to descend through HierarchicalExpanded. That property returns Visible for a GroupHeaderRow and Expanded for everything else. Whether group totals are added under ExpandedGroup also reads list.ParentRow.Visible directly. So one flag means "shown" for some rows and "open" for group headers, and the comment next to the assignment exists only to explain that. Any other code that filters or paints by Visible probably treats a collapsed group header as hidden, which is the confusion I want gone.

The cleaner fix is to use Expanded everywhere, since records already use it for their child tables. I'll have the expand/collapse loop set row.Expanded. The child-row checks and both group-totals checks will then read Expanded. With that done, HierarchicalExpanded has no reason to exist, and I'll delete it rather than keep a shim. Keeping the property and only changing its body would leave a needless indirection. A fresh group header also needs a sensible starting value now that Visible no longer carries it. CreateGroupHeader should set Expanded from this.Table.GridEX.IsGroupModeExpanded(), and default to expanded when there is no GridEX yet. Any remaining readers of a group header's Visible that mean "expanded" still need a look.

Tests should check a few things. A collapsed group leaves its header in the display list but omits its child rows and its ExpandedGroup totals row. Expanding it brings both back. Expanding or collapsing a single group leaves other groups untouched. Freshly built headers follow the group-mode setting. The expandRows path in the collection routine still gathers rows and totals under collapsed groups. Group header rows should keep whatever Visible value they already had.